The palette panel's mouse handlers are named just click and DoubleClick. These are generic, and DoubleClick reads like the inherited Control.DoubleClick event. I want names that say they handle palette cell clicks, so the code is easier to follow alongside the other readability cleanups in the editor. Behaviour must not change.

paletteGFX wires MouseClick to a public method named click and MouseDoubleClick to a private method named DoubleClick. DoubleClick shares its name with the DoubleClick event the control inherits, which makes the code confusing to read. It probably compiles only because a method and an inherited event of the same name can coexist. I'll rename them paletteClick and paletteDoubleClick. That keeps the current access levels and signatures and changes only the identifiers, both in the declarations and in the two event subscriptions in paletteGFX.

The bodies stay untouched: 16x16 cells, and panel row r maps to palette r + 8. click is public, so other code might call it by name. I still need to search the project for external references to click and update any I find. A test would just confirm that single and double clicks on a cell still select and edit the same palette entry as before.